The board item tests check the same behaviour twice in two near-identical tests. One has the cobra's AI throw a bomb on case 4. The other has the gobelin magician's AI curve a shot at case 6. Each fight stands a warrior on the target case and a peasant beside it, then checks that only the target loses normal damage. The copies drift apart: only the bomb test checks that the target case ends up empty, and only the bullet test checks that no shot is left over. I want one test run over both attacks, with every check applied to each.

Today this class has one test for the cobra's bomb and one for the gobelin magician's bullet. Both build the same fight with FightScene.Stand(Warrior, Peasant). Both place a target group on the attacked case and a neighbour group on another case. Both add an enemy whose single sequence is FightScene.Sequence(1f, attack) with WaveDelay set to 60, start the fight, and run the engine for a fixed number of seconds. They share the core checks: the target's GroupLife is GroupLifeMax minus NormalDamage, the neighbour is untouched, and there are no exceptions. Beyond that they differ. The bomb test also checks that Board.Cases[4].CurrentItemOnTile is null and that no MoveableBomb is left. The bullet test only checks that no BulletSpline is left.

The problem is duplication, and the drift that comes with it. Nothing in the bullet test would notice if a landed shot left an item on its case. The bomb test would not notice a stray BulletSpline. These differences are not deliberate. They are accidents of the two tests being written separately.

I will merge them into one xUnit Theory with InlineData rows. The parameters are the AI name, the AISequenceAction, the target case, the neighbour case, and the number of seconds to run. The rows are AICobra with AttackCase4 on cases 4 and 5 for 8 seconds, and AIGobelinMagician with AttackCase6 on cases 6 and 3 for 7 seconds. I keep the timing explanation next to the cobra row: 1 s, then the 4 s before attack, then the bomb's 1.8 s wait and 0.2 s fall. That comment is the only record of why the number is 8. The case-empty check is indexed by targetCase. Both the MoveableBomb and BulletSpline emptiness checks apply to every row, which is harmless because an attack that never spawns one of them trivially satisfies the check. I could have pulled the shared setup into a helper and kept two Facts. But the bodies are identical apart from data, so a Theory is the natural fit and makes any new thrown-attack case a single line.

One edge case needs care. The bullet row now also asserts that its target case holds no item after the shot. I expect that to hold, since a shot probably does not leave anything on the tile, but it is a new claim for that path and I should confirm it still passes. The durations must stay exactly as they were, 8 s and 7 s, so the hit has landed and the projectile has been cleaned up when the assertions run. The neighbour cases keep their old values, 5 and 3, so the "only the target" property means the same thing as before.

The test name changes to describe both attacks: a bomb or bullet thrown at a case hits only the group standing on it. Nothing else in this file needs to change. The coin test that sits between the two only loses nothing. The old standalone bullet test is deleted so its scenario is not run twice.